The start-up scenario list on the activation settings misbehaves. After scenarios are added, edited or removed, it offers every scenario and stays enabled whatever the activation mode is. Choosing the mode, by contrast, limits the list to scenarios marked for start-up and opens it only for power activation. After a scenario is removed, the chosen start-up scenario also drops out of the box, even when it still exists. The list should follow the same rules everywhere and keep the chosen scenario. Separately, each configuration write leaves its previous progress window undisposed.

Two handlers in this form rebuild ComboBoxActivationScenario. The one that runs after the scenario list changes reads Storage.Activation?.ScenarioNumber first. It then fills the combo with every scenario number in ascending order, restores that number if it is still present, and sets Enabled to true. The removal handler also lists every scenario number, though in storage order. It calls Storage.SetActiveScenario(null, false) and only afterwards reads Storage.ActiveScenario?.Number to pick the selection. That value is always null at that point, so after a removal the combo never shows the activation's scenario. It was also the wrong number to restore: the box holds the activation's scenario, not the grid's current row.

The activation mode handler is described as opening the choice only for power activation and listing only scenarios whose Mode flag is set. I will confirm that this is what it actually does. If so, the two rebuild paths contradict it, and the box offers scenarios that are not allowed to start. In the list-change handler I compute isPower by comparing ComboBoxActivationMode.SelectedIndex with the index of StorageActivationType.Power in StorageActivation.ActivationTypes. The filter keeps a scenario only when isPower is true and the scenario's Mode is set, and the same isPower value drives Enabled. For any other mode the combo ends up empty and disabled, which matches the mode handler. The ascending order stays, so combo positions still follow the numbers.

In the removal handler I move the read of the saved number to before the rebuild and take it from Storage.Activation?.ScenarioNumber. The list there gets the Mode filter, so a removed or unflagged scenario is simply not offered, and nothing is selected if the saved number is gone. This path does not touch Enabled, and I am not adding a power check to it. Whether the list should also be empty there outside power mode still needs a look. The box is probably already disabled in that mode, but I am not relying on that. Building one shared helper for both paths is tempting. However, the two paths differ in ordering and in how they treat the enabled state, so for now I keep the fix local to each handler.

The progress window is a separate problem. After ConfigUploadWorker is started, a new FormExchange replaces the old one, and nothing disposes the old one. A form shown with ShowDialog is only hidden when it closes, so every write leaves a live form and its handles behind. Calling FormExchange?.Dispose() just before the new assignment is enough. The old dialog has already closed by then, because ShowDialog is modal. The same pattern applies to the scan, the config read and the snapshot read elsewhere, and each of them needs the same line.

A test should pin down four things. After a scenario edit in power mode, the combo lists exactly the Mode-flagged numbers in ascending order and is enabled. In any other mode it is empty and disabled. After a scenario other than the activation's is removed, the activation's scenario stays selected, and after the activation's own scenario is removed, nothing is selected. Running the upload twice should leave the first FormExchange disposed.